The admin web service routine that sets a user's active flag ignores the flag it is given. Whatever the caller passes, the stored pb_user.active_flag is set to 'I'. The update is also skipped or run based on a comparison with a local value rather than with the requested flag. The audit entry records that same local value as the new value, not what was asked for. Callers need the requested flag to be written, defaulting to 'Y' when it is blank or null, so that users can be reactivated and the audit trail is accurate.

Right now, when active_flag is null or empty, the routine sets ls_null to "Y" but leaves active_flag untouched. Later it reads the stored flag into ls_active_flag and compares it with ls_null, not with active_flag. The update statement hardcodes set active_flag = 'I', and the audit call passes ls_null as the new value. So the caller's argument never reaches the database. A non-blank request is compared against ls_null, whatever that holds at that point, probably null. A blank request is compared against "Y" but still writes 'I'. This is why users can only ever be deactivated.

The fix is to make active_flag the single source of truth. I'll assign the "Y" default to active_flag itself and compare ls_active_flag with active_flag. The literal in the update becomes a bound parameter, which means splitting the statement text into one more fragment and passing active_flag before user_id in both value arrays, matching the placeholder order. I could instead keep ls_null and copy active_flag into it, but that keeps a misleadingly named variable in play. Binding the value is better than building the SQL from strings. The commit-before-audit order and the rollback on failure stay as they are. The audit call's last argument changes to active_flag, and the comments change to match.

A few edge cases remain. If the stored flag already equals the requested flag, nothing is updated or audited. A blank request now means "Y", so it can reactivate a user. Tests should check that "I" and "Y" are written as requested, that a blank or null request writes "Y", that no update or audit happens when the value is unchanged, and that the audit records the old and new flags correctly.